In an AI conversation lesson, tapping the mic button to switch from automatic listening to push-to-talk does not work. The mode switch goes through the scripted-scenario machinery, which is not the one running during an AI talk. The switch then misbehaves instead of finishing cleanly, and the mic buttons may never take taps again. Learners should be able to change mic mode mid-conversation. The switch should stop and, where needed, resume recognition for the AI talk itself, record the new mode, and re-enable the buttons.

The mode-switch coroutine in the shared controller calls `m_scenarioManager.StopJulius()`, checks `m_scenarioManager.GetScenarioStatus()` against `ScenarioManager.Status.Speak`, restarts with `m_scenarioManager.StartJulius()`, and writes `m_scenarioManager.isMicOn`. During an AI talk the recognizer and mic state belong to the AI controller, so those calls land on the wrong object. That object is probably absent or idle in the AITalk scene. If so, the switch throws or stalls before reaching the `SetValid(true)` calls at the end, and the mic buttons stay disabled. I will route all of them through `m_aiController`: its `StopJulius()`, its `startJulius()` coroutine started with `StartCoroutine`, and its `isMicOn`. I will read the status through this controller's own `GetScenarioStatus()` and `Status.Speak`. I will not add a guard that skips the scenario manager when it is null. That would only hide the exception and still leave AI-talk recognition running in the old mode. The restart still happens only when recognition was stopped and the status is Speak. In push mode nothing starts until the learner presses the button.

The test runs an AI conversation and waits for the teacher's audio. It then waits until the `micOn` button accepts touches and clicks it. It passes once the button is valid again and `isVoiceRecognitionSwitchingEnabled` is false. It also asserts the log has no exception. Because the test flips a saved PlayData flag, `Dispose` must reset it to its default of true.